In the ShopView purchase animation, the local variable that holds the item image's starting height is named `ItemY`. That PascalCase name looks like a field or property and says nothing about its role. I'd like it renamed so it reads as a local and makes clear it is the height captured before any tween runs. Behaviour must stay exactly the same.

Right now the method hides the trial and in-use buttons and then reads `_ItemImage.transform.localPosition.y` into `ItemY`, before it builds the DOTween sequence. Later, inside the item-purchase branch, two tweens use that value. `itemRise` moves the image to `ItemY + 16` and `itemDrop` moves it back to `ItemY`. The comment above the capture already explains why the read happens first: the drop has to return to the starting height, not to wherever a running tween has left the image. The only problem is the name. It uses field-style casing, and "ItemY" does not say that it is a snapshot of the start position. A reader could easily take it for a live value.

I'll rename it to `itemStartY`, which follows camelCase for locals and matches the comment's wording. I'm not changing the capture point or the offset. Moving the read into the branch, or reading the position again when the drop happens, could change behaviour if a tween is in flight. Both tween uses have to be updated together. It is probably worth checking that nothing else in the method still refers to `ItemY`. No new test is needed. The purchase animation should still rise 16 units and land back at its original height.